Several report tests each repeat the same few lines to open the Finance report folder, find a report by its number and run it into the preview. The copies drift: one even spells out the LINQ calls in full. I want one shared way for tests to run a catalogue report by number, so that every test does it the same way and stays short.

Today each test does the same three steps. It calls Printing.ClickFolder on treeViewFinanceFolders with TreeViewFinanceFoldersMouseUp and index 10. It picks the single item in _listViewContent whose second subitem matches the report number. Then it passes Convert.ToInt64 of that item's Tag to Printing.RunReport with print false. The calls differ only in the number, the id (0 or 1) and the period (the default, Month, or one passed in). A static helper next to RunReport in Printing fits best. It takes the session, the number, an id defaulting to 0 and a period defaulting to UserPeriod, which mirrors RunReport's own defaults. I keep Single so that a missing or duplicated number still fails loudly. I don't add a lookup cache, because the folder click has to happen each time to fill the list.

Once the helper exists, I replace the copies in the order-status test, the month-period test, the two Report helpers, the statistics test and the site test. I also drop using directives that are left unused: System.Linq in one file and System.Windows.Forms in another. The existing assertions on page text and PeriodStart then cover the helper; no new test is needed.